The OK and Cancel buttons on this dialog are 21 pixels tall, while standard WinForms buttons are 23. Their text can look cramped and they don't match other screens. Both should be the standard 23 pixel height so dialogs look consistent across the console.

In the designer code, btnOK and btnCancel are both set to 75 by 21. They sit at (132, 7) and (213, 7) and carry the OK and Cancel dialog results. The similar Save/Close pair on another General screen has the same 21 pixel height, so this looks like a pattern copied between screens rather than a deliberate choice. I'm raising the height to 23, the WinForms default for a button with this font. I'm keeping the width, location, tab order and dialog results as they are, and I'm setting Size directly rather than adding AutoSize. That keeps the layout predictable in the designer.

Two extra pixels from a top of 7 should still fit the bottom panel. I still need to check the panel's height and anchoring so nothing gets clipped, and any other dialogs using 21 should get the same fix. There's nothing behavioural for a test to pin down. The screen-driver job tests that click OK/Save only need the buttons to keep working.